When a player pauses during the replayed tutorial and then resumes, the run comes back as a normal run rather than the tutorial. The tutorial is effectively lost mid-way. Pausing and resuming during the tutorial should return the player to the tutorial. Exiting from pause and playing again should still start a normal run.

Today ResumeRun sets state to GameState.Play and always sets runState to IngameState.Normal before raising RunEvent.Resume. It does not check whether the tutorial is still running. So a pause taken during the tutorial drops the run into Normal on resume. The fix is to pick the runState from Tutorial.IsActive: Tutorial when it is active, Normal otherwise. That reads the tutorial's own status instead of remembering the runState from before the pause, which would add another field to keep in sync. Resuming outside the tutorial behaves as before.

The existing replay-tutorial test gets a pause and resume step plus an extra screen capture. That capture must still show "state=Play runState=Tutorial". The later exit-from-pause and play capture moves to states[3] and must still show Normal. The test should also still see exactly one "LogDDNATutorialStep 1 Start" line, so resuming does not restart the tutorial's first step.